Several UI test classes each keep their own private copy of a helper that pushes a sub event and advances frames. They also each keep a copy of a helper that runs a binding command. The copies drift: frame counts differ, and one calls the command a different way. The tests should share one consistent way to do both.

Right now the character panel tests have a private PushSub that pushes ServerEvent.Sub and runs 2 frames. The bag tests have the same but with 2 frames. The equipment slot tests call theirs Push and run 3 frames. Each also has its own Do. Most resolve the command through BindingUtility.GetCommand, but the bag tests cast BindingUtility.GetValue to ICommand. Every copy does the same job with slightly different details, so one shared helper is the simpler fix.

GameRun already has a PushDb that pushes and runs frames. So I'll add an instance PushSub next to it and a static Do, and delete the private copies. I'm settling on 3 frames, because the equipment tests already needed that many. The classes that used 2 frames should only get slower, not behave differently. That still needs a look by rerunning them. Moving the bag tests from the ICommand cast to GetCommand should be equivalent, but I should confirm GetCommand resolves those paths the same way.